The rendering code uses bare magic numbers where named values already exist elsewhere. The face kinds 2, 3 and 4 are tested by number when deciding whether a body cell lies on a boundary. The 64 m spray zone size is written out as 64f in several places. A reader cannot tell what each number means. The copies can also drift if the zone size or the face-kind coding ever changes. The wanted outcome is that these checks use named values, with no change in behaviour.

When the body cell is built, a cell counts as a boundary if any of its four faces has FaceKind 3, 2 or 4. None of those numbers are explained anywhere nearby. FlowGraph already names the face kinds, so I test against FlowGraph.FaceInflow, FaceOutflow and FaceLip instead. I still need to confirm that these three constants have exactly the values 3, 2 and 4. If one differs, the boundary set changes silently, and that would break behaviour rather than just tidy it.

The spray code divides by 64f in two places. One is the near-eye zone scan that computes zx0..zz1 around a 40 m reach. The other is SprayAmount's ZoneKey lookup. Both must match the zone grid that the rasters are keyed on. I replace both with ZoneSize. I need to check that ZoneSize exists in this class's scope, is a float (or at least divides as one) and equals 64. If it were an int, the division would still promote to float here, because eye.x and x are floats, so flooring is unaffected. I leave the 40 m reach literal alone, since it is a local tuning value, not a shared size.

Related edits elsewhere follow the same pattern: owner codes, the grab-plane reach, the max depth and the lattice ocean flag. I do not need to change them here. A test should pin down behaviour that stays the same. A cell with an inflow, outflow or lip face is a boundary and one with other kinds is not. Points at x = 63.9 and x = 64 land in zones 0 and 1. Negative coordinates still floor into the correct zone.